The overtime request service can't be built from just a workflow database context and an AutoMapper mapper, which is what the shared workflow base now expects. Its paged search is also unreliable: it should return requests highest Id first, with correct page slices and total counts, and grid rows fully mapped. This matters because the grid and the standalone examples and tests depend on it.

The paged search filters overtime requests on many optional criteria, where -1 means "any". It then projects each entity through `_mapper.Map<OverTimeRequestGridDto>` inside `Select`, and only after that calls `OrderByDescending(p => p.Id)` before `ToPagingAsync`. Ordering a projection that calls the mapper probably can't be translated by EF. It likely either fails or forces client evaluation, so sort and paging would not run on the database. I'll sort by the entity's Id before the `Select`. That keeps ordering and paging in the query, with mapping applied only to the page that comes back. Switching to a projection-based mapping would also work, but it is a larger change than this needs.

The base class `WFCommonRequestFunctions` now takes a `WorkflowDbContext` and an `IMapper` in its constructor. This half of the partial class therefore needs a matching constructor that passes both through. The other half, where `GetAll` lives, has no constructor of its own, so one constructor here covers both. Several DALTATO usings here (tokens, constants, utilities, SharedKernel, locking) look unused now and probably no longer resolve, so I'll drop them.

A test should seed a few requests and page with size 1 under a date-to filter. It should check the total count, that the single item is the highest matching Id, and that mapped fields such as `EmployeeName` are filled.